Several wizard forms still reach into the data-access layer for UI-side helpers, such as loading a saved share list into a grid. These calls should go through the reporting module's helpers so the wizards stop depending on the data-access layer directly and stay consistent with each other.

When a tree node tagged "ShareList" is checked and the run was not cancelled, this form calls DataAccessLayer.DatabaseHelper.GetSavedShareFolders with the node text. That fills savedsharefolder, which is then stored in _shareDomains and passed to AddSharesFromProfile. The same pattern shows up in the power-search, DAC and BR wizards. The fix is to point the call at NtfsSecurityReports.ReportHelpers.GetSavedShareFolders with the same arguments. That keeps the ByRef out-parameter and everything downstream as it is, and avoids adding another layer of indirection inside the form.

I still need to check that ReportHelpers.GetSavedShareFolders has a matching signature, or at least a compatible one, and that it fills the list the same way, including for an empty or unknown profile name. The sibling wizards need the same switch for their share, user-list and ListItemPresentBR calls. A test should load a saved share profile and confirm the grid shows the same rows as it does now, with _shareDomains holding the loaded list.